When a child folder is added to the SSRS folder structure, it is indexed under a bare relative path and never attached to the root folder's child list. Later lookups and traversal from the root then miss it. New folders should be indexed by their full path under the root and appear among the root's children.

Right now the method builds a Folder with name and a path of backslash plus name. It adds it to folders, rebuilds folderList, and puts it into FolderIndex keyed by folder.path. FolderIndex probably holds other folders keyed by full paths, so a key like "\Child" doesn't line up with how the rest of the index is addressed. The root Folder object also keeps its old folderList, so anything that walks down from the root won't see the new child. I'll keep folder.path as is, since other code may depend on the relative form. I'll add a fullpath built from the root path.

To find the root I take the shortest key in FolderIndex. This assumes the root is the shortest entry and that the index is not empty. If it were empty, rootPath would stay null and the lookup FolderIndex[rootPath] would fail, so that precondition needs checking. I'll assign the rebuilt folderList to the root folder and index the new folder by fullpath. A test should check three things: the new key is the root path plus a backslash plus the name, the folder shows up in the root's folderList, and adding two children keeps both.